The NVIDIA driver setting ids are written out as bare hex literals in more than one place. The potato preset class has them for its LOD bias and its extra settings, and the self-test code repeats the same numbers again. The native DRS wrapper already names several of these settings, but in decimal, so nobody can easily check that its names match the hex the callers use. I want each id written once, by name and in hex, so the lists cannot quietly drift apart.

Right now the potato class sets LodBias to 0x00738E8F. Its Extras table pairs raw ids such as 0x00638E8F and 0x10D48A85 with values, and some of those values are magic too, like the 8 for transparency replay-all. The NvDrs class has public constants for the same settings, for example LODBIASADJUST_ID = 7573135 and AA_MODE_REPLAY_ID = 282364549, along with AA_MODE_REPLAY_MODE_ALL = 8. Nothing ties the two together, and the decimal form hides whether they agree. AllIds is built from Extras plus LodBias. The self-test's clean list carries a comment asking to be kept in step with the ids --nvpotato writes, which is the same drift risk.

I plan to restate the NvDrs constants in hex, since that is the form the backup writes ids in, and have both the potato class and SelfTest refer to those names. I'll use AA_MODE_REPLAY_MODE_ALL for the replay value. The quality 20, pstate 1 and vsync 0x08416747 values stay literal because NvDrs has no names for them. The self-test clean list also has 0x10835002, which has no name either, so it stays a literal. While I'm in NvDrs, I'll write the function ids in hex as well, and have CreateApplication use the AppName offset instead of a bare 8.

The behaviour must not change, so every hex constant has to equal the decimal value it replaces. A test should assert that each NvDrs id equals its old literal, for example LODBIASADJUST_ID == 0x00738E8F. It should also check that AllIds still holds the same eight ids, so that backup and Off restore keep finding them.